The firmware update wizard pages each write their "Start--->" and "End <---" trace lines through a different level constant: FwLogDefine, LogConst, DebugInfo or EllerenException, depending on the page. The license and end pages also take the message text from their own constants. So it is hard to tell what level a page logs at, and whether two pages' traces will show up together in the log. I want every wizard page, this progress/update page included, to log method entry and exit at one level with the same literal text, so traces are consistent and easy to read.

In this page, every wizard entry point logs a trace line in its try block, and all except the progress handler and the port-discovery routine log another in their finally block. That covers page creation, initialisation, the next and previous handlers, the worker's DoWork, the progress and completion handlers, the cancel event handler and the port-discovery routine. Each call passes (int)FwLogDefine.DW_FWUP_LOG_DBG as the level. The port-discovery routine logs its printer counts and the PlotPath line at that same level. The completion handler calls EllerenEx.NtLogOut, and the rest use the local exp instance.

The inconsistency comes from each page picking its own definition class. The send-firmware and printer-info pages use LogConst.LEVEL_DEBUG. The license page uses DebugInfo.NORMAL with EventDetail.TRACEOUT_START and TRACEOUT_END for the text. The Step3 end page uses EllerenException.INFORMATION with AbComConst.MTH_ST and MTH_END. I can't tell by looking at a call which numeric level it produces, or whether the pages' trace lines are filtered the same way.

One option is to settle on FwLogDefine.DW_FWUP_LOG_DBG everywhere, since this file already uses it. That would make every page depend on this one definition class just for a trace level. The other pages don't reference it today. I'd rather pass level 1 directly and write "Start--->" and "End <---" as literal strings in every file. The text matches what this file already logs, and each call then says exactly what it emits. I'll keep the calling object as it is in each method, so exp stays exp and EllerenEx stays EllerenEx. Only the level argument changes here.

The main risk is a silent change in what gets logged. Before switching, I need to check the value behind FwLogDefine.DW_FWUP_LOG_DBG, and likewise LogConst.LEVEL_DEBUG, DebugInfo.NORMAL and EllerenException.INFORMATION. If any of them is not 1, those lines will move to another level, and they may appear or disappear under the configured filter. For the license and Step3 pages I also need to compare TRACEOUT_START, TRACEOUT_END, MTH_ST and MTH_END with the new literal text. Anyone who greps logs for the old wording would be affected. Everything else in these methods stays as it is. That includes the cancel handler's finally block, which still sets FirmwareUpdateInforStatus to DW_FWUP_STATUS_CANCEL. It also includes the Step3 method that logs a start entry without a matching end, and the port-discovery comments that note only the PlotPath line reaches the log.

The other wizard pages need the same treatment, including the ones in the Step3 namespace, and I'll go through the full set for any remaining calls that use the old constants. Afterwards, some of those constants may no longer be referenced. Whether to delete them needs a look, since other code may still use them. I'll leave them in place unless they are clearly dead.

To verify, I'd search the tree for no NtLogOut call still passing FwLogDefine, LogConst, DebugInfo or EllerenException level constants for trace lines. Then I'd run the wizard through a full update and a cancel. For each page, the log should have "Start--->" and "End <---" at level 1, and the printer-count and PlotPath lines should appear as before. A check that the log filter's behaviour at level 1 matches the previous output would catch any level mismatch.